The united-match tests check match points by digging into the fake server's raw singleton table, reading `v_club_resources` by its string key. This ties the tests to how the fake server stores data internally, so they break whenever that storage changes. The tests should read club resources such as match points through a direct accessor on the server data, the same way they already read `Stars`.

Right now the united 1-on-1 challenge tests check match points by reading `game.Server.Data.Singletons["v_club_resources"]["matchpoints"]`. They expect 9 after paying with match points and 10 again after withdrawing. Stars in the same test are already read through `game.Server.Data.Stars`, so the test data has a typed accessor for one resource and not for the others. Other test files are changing along with this one, for example booster card sums and localized titles like "Match won" in place of "label_match_won". That suggests the fake server's data model is being reworked, and the literal view name `v_club_resources` in these tests becomes a liability. I want a `Resources` view on the server data that I can index by resource name, such as `Resources["matchpoints"]`.

I'd rather not add one property per resource. Match points may be only one of several club resources the tests need, so a keyed accessor fits better. The data class needs `Resources` added. It probably still reads from the same `v_club_resources` singleton, but I need to check that. The expected values stay 9 and 10. The tests should still show that paying deducts one match point, that withdrawing refunds it, and that stars are untouched at 500.